Whenever the MySQL session-factory strategy builds a configuration, it queries information_schema to find out which tables are sequences. That query's connection comes from the same pool the engine's NHibernate sessions use. The metadata lookup should stay out of that pool, so that setup work does not leave connections behind in the pool the sessions later draw from.

Today the strategy opens a MySqlConnection straight from the connection string in the NHibernate config. It runs the SELECT against information_schema.TABLES for TABLE_TYPE = 'SEQUENCE' and fills a case-insensitive set of sequence-backed tables. Because the string is used as is, disposing the connection only hands it back to the pool the sessions share. That pool then holds a connection the sessions never asked for. I will parse the string with MySqlConnectionStringBuilder and set Pooling = false. That works whatever the string already says, including an explicit Pooling=true. Plain appending would leave a duplicate key, and I would have to check how the driver resolves it.

The test helpers that run their own SQL are switched to an unpooled string as well, for the same reason. A test should check that the sequence lookup still gives the same tables as before. It should also check that the pooled sessions work normally after the lookup has run.